Two races in the dictation session leave it in a bad state. If a disable is requested while a stop holds the session's operation gate, a start that queues behind the disable can begin a new recording, and that recording's microphone and pump keep running after the model has been unloaded. Separately, when the microphone fails partway through starting, the session can stay stuck in Starting instead of reporting a capture failure. Disabling should always end any recording first, and a failed microphone start should leave the session Faulted with a CaptureFailed fault.

DisableAsync cancels the current operation, waits on _operationGate, and then calls UnloadAsync and sets Disabled. The cancel happens before the wait. So if a StopAsync is already holding the gate, a StartAsync that queued after the disable's cancel can get the gate first and launch a fresh pump on a new token. The disable then unloads the model underneath a live microphone and pump. The fix is to call CancelOperation again and then CleanRunAsync once the gate is held, before UnloadAsync. Any run that slipped in is ended while the model still exists. Moving the first cancel to after the wait would not work, because the stop needs that early cancel to finish.

On the start path, both the OperationCanceledException and general Exception handlers call CleanRunAsync and then SetState. If the capture failed halfway, draining it can rethrow the pump's failure out of CleanRunAsync, so SetState never runs and the session stays in Starting. I'll set _pumpFailure to the start's own fault, Cancelled or CaptureFailed, before cleaning, so the drain reports that fault and the state change always happens. I'm inferring this from how CleanRunAsync probably consults _pumpFailure, and I should check that. While I'm here, Announce reads Changed twice. It should read the delegate into a local once, so a listener leaving on another thread can't null it between the check and GetInvocationList.

For tests, one case records snapshots while a stop and a disable race with a queued start. It should assert that a Starting snapshot appears, that the final state is Disabled, and that the last non-Disabled snapshot carries SessionFault.Cancelled. A second case points a WavFileCapture at a file that isn't audio and asserts Faulted with CaptureFailed. Doing that means the test's _microphone field can no longer be readonly.